In the gem shop, some middle packs are priced in diamonds and are displayed that way. Tapping buy on one of them still starts a real-money store purchase, the same as for the cash packs. Diamond-priced packs should instead be paid for with the player's diamonds. If the player has too few diamonds, they should get a prompt. Otherwise the price should be deducted and the reward granted.

Right now OnClickBuyMiddle looks up the pack in listMiddlePacks, plays a click sound, and calls RequestBuyItem with a store package id. That id comes from the consumable or non-consumable list, depending on consumType. It never checks tradeType, so a pack whose tradeType is TradeType.DIAMOND goes through the IAP path even though InitPriceGemPackMiddle presents its price in diamonds. My fix is an early branch for the diamond case, placed before the IAP request. I could route this through the store callback instead, but no store transaction exists for these packs, so handling them locally is the honest path. The price comes from GetPriceFloat, truncated to an int.

If dataPlayer.diamond is below the price, I play the failure sound, show the pop_up_ask_buy_gem confirm, and return without charging anything. Otherwise I call UpdateDiamond with the negative price and UpdateReward with idGoodRewardType and GetAmount, then increment TimeBuyThisItem. After that I refresh availability, received amounts and prices, since the buy count probably affects them. A test should cover three cases. First, an exact-balance purchase succeeds. Second, one diamond short changes nothing. Third, a non-diamond pack still reaches RequestBuyItem.